In EffectsObserver's setup, both pool-warming loops name their freshly instantiated object `a`. The name says nothing about what the object is, and reusing it for two different types makes the code harder to read. Each local should say what it holds, with no change in behaviour.

Right now the setup method warms two pools. One loop instantiates `flyingTextPrefab` ten times and adds each IngameFlyingText to `flyingTextPool`. The other instantiates `collectFeedbackPrefab` ten times, deactivates each SpriteRenderer's gameObject and adds it to `collectFeedbackP`. Both loops call their local `a`, so anyone reading the second loop has to look at the declared type to know what `a` is. Renaming the locals to `flyingText` and `feedback` fixes that.

Each variable is scoped to its own loop body, so the new names cannot clash with anything else. I'm only touching those loops and nothing past the method. The pool field `collectFeedbackP` is also oddly named, but it may be used elsewhere, so I'll leave it alone and keep this a purely local rename. Nothing observable changes: the instantiation counts, the SetActive(false) call and the add order all stay the same. So the only check needed is that it still compiles and the pools fill as before.